The online materials browser breaks when a download goes wrong. If the materials list XML cannot be fetched, the form goes on to read a result that does not exist instead of telling the user what went wrong. If one material's preview image fails to download or is not a valid image, the whole browser stops loading. Users should see the list error, and bad previews should simply be skipped.

Right now XMLOpenReadCompleted checks only e.Cancelled before reading e.Result and feeding it to an XmlTextReader. When the async read fails, e.Error is set and reading e.Result throws, so the user gets an unhandled exception instead of a message. I want to check e.Error first and, if the read was not cancelled but failed, pass e.Error.Message to RevigoUtils.ErrorMessage. The normal parsing path stays the same. The preview completion handler has the same weakness. It reads e.Result and builds a new Bitmap with no protection. That throws on a download error, and Bitmap also throws on data that is not an image.

I could test e.Error there too, but that would still miss a successful download that is not an image. So I'm wrapping the result read, the bitmap creation, and the adding of the control to flowMaterials in one try/catch. A material that fails is left out of the panel, and the first-control Focus call only runs when something was actually added. What matters most is that the index advance and the chaining to the next DownloadImage sit outside the try. A single bad preview must not end the chain. A test should cover three things: a failed list download shows the error message, and a corrupt or failed preview in the middle still lets the later materials appear in order.